The config field for hiding the tooltip's Select button on maxed nodes has a misleading name. It reads like a master switch for the whole feature, but it is bound to the "HideSelectButtonWhenMaxed" key and only covers the maxed case. The code should name it for what it does, so that it matches its sibling HideSelectButtonWhenUnavailable and readers are not confused.

Right now QolConfig.HideSelectButtonEnabled is bound under the key "HideSelectButtonWhenMaxed" in the tooltip section. The tooltip feature treats it as one of two independent triggers. RefreshConfig sets _enabled when either it or HideSelectButtonWhenUnavailable is true. Init subscribes to both settings' SettingChanged events, and Shutdown unsubscribes after a null check. So "Enabled" is simply the wrong word. It suggests a gate over both behaviours, when it is really the maxed-node case. I rename the C# field to HideSelectButtonWhenMaxed. I keep the bound key string and the default of true exactly as they are, so users' existing config files still map to the same entry and nothing resets.

This is a pure rename. In the config class it touches the declaration and the assignment from config.Bind. In this feature it touches the subscribe and unsubscribe in Init and Shutdown and the OR in RefreshConfig. Other references to HideSelectButtonEnabled probably exist elsewhere, for example where the maxed check is actually applied, so I still need to search the whole project for that name. The build will flag any I miss. A test should confirm that _enabled still follows either flag, and that toggling either one re-runs RefreshConfig.